The example program runs a full session against the in-process test servers, but it never shows any market data. The data server is started so that it only resolves and serves EP's metadata and publishes no quotes, and CLE is not set up at all. Anyone reading the example gets no picture of how to resolve a symbol and receive live prices. The example should resolve EP and a second future, CLE, through the metadata server. It should then print the first best bid and ask of each as it arrives, before it moves on to the account and order steps.

Today Main builds a single DataServerInstrument for EP and passes it to DataServer with Timeout.Infinite. The comment there says the server resolves and serves EP's metadata and publishes no quotes, so I read that argument as a publish interval that is turned off. The gateway allows only F.US.EP for account 101. After the gateway logon the program goes straight to listing authorized accounts, so the subscription side of the client is never touched. To show quotes I need a second instrument, quotes actually flowing, and a routine that resolves a symbol and waits for prices.

For the server side, I add CLE with its own ids and a tick of 0.01. I drop the Timeout.Infinite argument so DataServer falls back to what I expect is a default publish interval. That is probably how the test server is meant to emit quotes, but I should confirm its constructor default before I rely on it. CLE also needs a gateway enablement, F.US.CLE, next to EP's. I'll note that the enablement names the base symbol with the "F.US." prefix, because that convention is easy to get wrong. I'm leaving order enablements and SetPrice alone, since CLE is never traded.

For the client side, I write one helper that takes a symbol. It calls ISubscriptionManager.ProcessInstrumentResolutionRequest with SymbolNameFormat.Custom and waits on a ManualResetEvent for the callback. A null instrument or a 30-second timeout prints "not resolved" and returns false. Once the symbol resolves, I hook BestBidAskArrived through onContext. I do that because the rest of the example already routes component access through that context helper, and event subscription is probably thread-affine in the same way. I considered polling with waitFor instead, but an event handler is closer to what a real client would write. It also shows the event API, which is the point of the example.

There are a few edge cases to handle. A BestBidAskArrived event can fire when only one side is present, so the handler prints only when both BestBid and BestAsk are non-null. I only want one line per symbol, yet events can keep arriving on another thread. So I use the return value of quoted.Set() as part of the guard and unsubscribe the handler from inside itself, which means the delegate has to be declared before it is assigned. Even so, a second event that arrives before the unsubscribe takes effect could still pass the check. Set() returns true on success even when the event is already signaled, so it is not a true once-only latch. A stray duplicate line is possible and acceptable for an example, but I shouldn't claim more than that. Another risk is that the handler runs after the using block has disposed the event. The unsubscribe narrows that window but does not close it.

I use ScaledPrice.GetDecimalPriceSafe for printing, matching how the order output already formats prices. I call the helper for EP and then for CLE right after the gateway logon attempt, whether or not it connected. I'm ignoring the boolean result, because the "not resolved" message, or simply no quote line, is diagnosis enough. The header comment needs to mention the new step, and the two using directives for Instruments.Data and Instruments.Subscription come along with it.

To verify, I run the example and check for one "quote: EP bid … ask …" line and one for CLE. The EP line should sit around 4500.25 on 0.25 ticks, and the CLE line around 70. Both should appear before the accounts line. The rest of the output should be unchanged, especially the EP market fill and the realized P/L.